In the equipment assignment window, and in similar dialogs, the autocomplete boxes are supposed to show their full list as soon as they get focus. The dropdown does not open reliably when the field is focused. Users then have to type before they see any options. The list should appear every time the field gains focus.

In both constructors, FamilyComboBox has MinimumPrefixLength set to 0 and MaxDropDownHeight set to 600. Its GotFocus handler sets IsDropDownOpen to true at once, while the focus change is still being handled. My guess is that the AutoCompleteBox, or the TextBox inside it, does its own focus and popup work afterward and closes the popup again. The open request is lost. I could dig into the control's internals or override it in a subclass, but that costs more than the bug is worth.

The simpler fix is to queue the open with Dispatcher.UIThread.Post, so it runs after the current focus handling is done. That means adding a using for Avalonia.Threading. I'm changing both constructors the same way, and the other dialogs that share this focus-opens-dropdown pattern need the same edit. A test should focus the box, let the dispatcher run its queue, and check that IsDropDownOpen is true with no text entered.